In the mercenary template, the second ring slot is still stored under "book" names. The hp, atk and def fields, the trait field, and the SetEquipmentStat parameter all use that name, yet the values are filled by SetRing2 from the ring stat table. Anyone reading the stat totals or the trait string has to know that "book" really means the second ring. The slot should read as what it is everywhere in the class. Nothing the player sees should change: the displayed stats, the computed totals and the trait order must stay exactly as they are today.

Right now the class keeps one set of private stat fields per equipment slot: ring, neck, book, meda and poti, each with hp, atk and def, plus a matching trait string. The public SetEquipmentStat takes ringid, neckid, bookid, medalid and potionid. It passes bookid to SetRing2, and SetRing2 fetches csInfo.Inst.GetRingStat and writes the results into bookhp, bookatk, bookdef and bookTrait. So the "book" slot is really a second ring. Only the name is left over, and it misleads anyone who reads SetDisplay, the stats array or the trait concatenation.

The fix is a pure rename inside the class. bookhp, bookatk and bookdef become ring2hp, ring2atk and ring2def, bookTrait becomes ring2Trait, and the bookid parameter becomes ring2id. That fits the existing SetRing2 method name and the ringhp/ringTrait convention. I could instead rename SetRing2 to SetBook, or add a separate book slot, but the data source is GetRingStat, so "ring2" is the honest name. Renaming the method would also touch callers for no gain. Several other files in the same cleanup get similar renames of unclear locals, so this matches the rest of that work.

Every place the fields are read has to change the same way. SetDisplay builds the hp, atk and def labels in two language branches, and each branch has its own sum. The stats float array repeats the same three sums. The trait builder appends the slot's trait between neckTrait and medaTrait. In all of these the operand order stays the same, so the totals are identical: only the identifiers change. The lck line has no equipment terms and is left alone.

The parameter is positional. Changing bookid to ring2id in SetEquipmentStat does not break any caller, unless some caller uses a named argument bookid:, which is unlikely in this code but worth a project-wide search. The fields are private, so nothing outside the class can refer to them. The real risk is missing one of the many inline uses. If I missed one, the old name would fail to compile, so the compiler catches any leftover. A leftover mix-up, such as writing ring2hp where ringhp belongs, would still compile, so I need to check each sum by eye.

Edge cases don't change. GetRingStat returns strings that go through Int32.Parse, so a bad entry throws just as it does today. An empty trait still adds a "/" separator whenever earlier text is present, because the trait builder is not touched. I'm not fixing that here, since this change is meant to keep behaviour the same.

For tests, I'd equip a mercenary through SetEquipmentStat with distinct ring IDs in the first and third positions. Then I'd check that the stats array sums both rings' hp, atk and def along with the other slots. The trait string should list the second ring's trait after the necklace trait and before the medal trait. SetDisplay should show the same numbers in both language branches. Values recorded before the rename should match exactly after it.